Seasonal fuel norm calculation is wrong. Valid GPS packets are sorted into winter and summer by comparing their month with BeginSummer and EndSummer. The current test needs a month to be both before the summer start and after the summer end, which can never be true for a normal season range. So every packet is treated as summer. The winter add-on is also applied to the wrong distance. Winter months should get the WinterFuelCost percentage and summer months should not, so reported fuel norms match the configured seasons.

Right now, each packet with GPSstate.GPS_valid goes into list only when its month is below obj.BeginSummer and also above obj.EndSummer. With BeginSummer 4 and EndSummer 10 no month passes that test, so list stays empty and everything lands in list2. After that, num2 is the list distance and num3 is the list2 distance, and the code prices num3 with obj.WinterFuelCost and num2 with no add-on. The net effect is that the summer distance gets the winter surcharge and nothing is priced as plain summer. The root cause is that the condition should be a disjunction: a month is winter if it falls before BeginSummer or after EndSummer. Once that is fixed, list becomes winter, so the add-on has to move to num2 and num3 gets 0. I'm changing both the condition and the pricing call, and updating the comments to match, rather than renaming or swapping the lists. That keeps getDistance and the rest of the flow as they are.

Edge cases: the months BeginSummer and EndSummer themselves count as summer, since the comparisons are strict. A configuration where BeginSummer is greater than EndSummer would need a look, but I'm not changing that here. The parking motohours term stays as it is. Tests should check that January and December packets get the winter percentage, that June packets get none, and that months 4 and 10 count as summer with bounds 4 and 10.